The test game server keeps a single star-point balance and a single set of lists that every logged-in account shares. A second account, such as a trial account's child, therefore sees the first account's balance and songs. Each account should have its own balance and lists, and tests should be able to check a particular account's state. This matters because per-account behaviour is otherwise untested.

Today the boss-game test reads the balance straight from the server data root as Data(play)["starPoint"]. I am moving that state under an "accounts" array, one entry per account, so the server can serve each uid its own balance and lists. The assertion then reads accounts[0]["starPoint"], which is probably uid 10001's entry, the uid that test logs in with. A new test elsewhere logs in as 10002 and expects a StarPoint label of "20", S001 in the songs list and no S002. That test pins the separation down. The lobby label check in the boss test stays at "140".

The server data now probably comes from a seed file whose path is handed to the server constructor, and that seed already serves stage 1 of XQG20001 with two right answers. So the G3 test's twoRight hook must stop rewriting stage 1. If it kept doing so, it would move yet another wrong answer into "ans", and the test would no longer exercise the two-right case it means to. I only promote stage 0's first wrong answer, and I reword the summary to say which stage comes from the test and which is served. I still need to check that the seeded stage 1 really lists two answers, or the "both strikes count" part will quietly weaken.